When a game is loaded, HurtPlayerAS restores its attack penalty and round-end hook by adding them directly. This skips the managed attribute-change system that a normal activation uses. The restored state can then drift from a fresh activation. The skill should restore the same way it activates, and it should fully clear its active flag when it ends.

Right now the load path reads _addedToAttack, _damage and the caster index from the save array. If the skill was active and a caster exists, it fetches the monsters with GetPlayerMonstersByType. It adds -1 × _damage to each one's mAttackManager and subscribes BeforeEndWholeRoundFunc to beforeEndWholeRoundEvent. This bypasses PlayerData.managedAttributeChange. The code comment even notes that it goes around it. So the manager never learns that this skill is active, and its priority ordering and later deactivation probably don't include it. The fix is to re-register through managedAttributeChange.Activate with ActivateAttackDelegate, DeactivateAttackDelegate, priority -99 and this. That way one activation path does the work, and I drop the hand-copied steps. I should check that those delegates do exactly what the inlined code did, so the bonus isn't applied twice.

The end path removes the attack modifiers and unsubscribes the round hook, but it never resets _addedToAttack. A save made afterward would record the skill as still active and reactivate it on load. Setting the flag to false there fixes that. A test should save while the skill is active, load, and check that the attack is lowered exactly once. It should then end the round, save, load again, and check that the penalty is not applied a second time.